Disposing a ServiceManager that is still running or paused should stop its services cleanly. Today that stop happens only after the base disposal, so the services' stop logic may run against torn-down state. Disposal without an explicit Stop should leave everything properly stopped.

Today Dispose(bool) first calls base.Dispose(disposing), then RemoveFreeAppDomains(). Only after both does it check whether Status is anything other than Stopped, log ErrorDisposeNotStopped and call Stop(). By then the base class has already released whatever it owns, probably including the service provider or site that Stop relies on. So a manager disposed while running, as in a test whose finally block only calls Dispose, tries to stop its services after their provider has gone.

I move the status check, the warning and Stop() to the top of the using block. base.Dispose and RemoveFreeAppDomains then follow in their current order, and the comment that app domains queued during disposal still get unloaded stays true. I keep the warning because disposing without stopping is still a caller mistake. A test should dispose a started manager without calling Stop. It should then check that services receive their stop while still resolvable, and that no exception escapes.